When a document is saved, list-box fields in the header and in custom tabs are sorted into "to" fields by checking whether the lower-cased DBColumnName contains "to" anywhere. Ordinary columns whose names merely include those two letters, in the middle or at the end, are then treated as destination fields. Their values are stored under the "TO"/"TOtxt" keys instead of their normal keys. Only columns whose name begins with "to" should count as "to" fields. This needs to hold consistently for header fields and custom-tab fields, for both plain and code-name list boxes.

Right now each branch that handles a PactListBoxData or PactCodeNameListBoxData tests DBColumnName.ToLower().Contains("to"). When that is true, it adds two entries keyed by DBColumnID plus "TO" and DBColumnID plus "TOtxt", holding the selected value and the selected text, to headerlist or extraFieldList. The Contains test is far too loose. Any lower-cased column name with "to" inside it qualifies, such as something ending in "...to" or holding "to" mid-word. So fields that have nothing to do with a destination get routed down the "to" path and saved under the wrong keys. Whatever reads them back under their normal keys will probably not find them.

The convention the code implies is that "to" fields are named with a leading "to". I'll tighten the test to ToLower().StartsWith("to"). It stays case-insensitive through the existing ToLower call, and the null guard on DBColumnName stays in front of it. I'm not moving to an exact-match check or a separate flag on the field type. The branches already rely on the name convention, and changing the model would touch far more than this fix needs. It does leave one edge case: a non-destination column whose name happens to start with "to" still matches, so that still needs a look against the real column names.

The same Contains("to") test appears in other controllers. One builds hsDocumentData and hsDocumentData1 the same way. Another picks "to" fields for an offline and online path, with "//for to fields" comments. All of them must change together, or a field would be classified one way when saved and another way when loaded or shown. I'll replace every occurrence in the header and custom-tab branches in all of those places.

A test should cover a list-box field named with a leading "to" in mixed case, which should still produce the "TO" and "TOtxt" entries. It should also cover a field with "to" only inside or at the end of its name, which should now take the normal branch. It should run for both list-box types, in the header and in a custom tab. A field with a null DBColumnName should still skip the check without throwing.